The RPA managers factory does not build. Its vendor keys use names that `Prirenor.Catalog.Objects` no longer defines, and it imports `Bind` as if it were a namespace. The factory should key the UiPath, Blue Prism and Automation Anywhere managers by the same catalog object types the RPA executor switches on, so each vendor resolves to its own manager again.

The factory's dictionary maps `Objects.RPA_UIPATH_MANAGER`, `RPA_BLUEPRISM_MANAGER` and `RPA_AUTOMATIONANYWHERE_MANAGER` to the three managers. The executor now asks the factory with `InterfaceRpaUiPathProcessInstance`, `InterfaceBluePrismProcessInstance` and `InterfaceRpaAAQueueInstance`, so the keys must match those names exactly. I am keeping the key-per-vendor dictionary rather than adding a separate manager enum. That way the catalog type of an RPA instance is both the switch value and the factory key. `Bind` is a static class, so it needs `using static`. The connectors factory makes the same switch. The factory's interface now lives in `PrireNor.Web.Interfaces.Rpa.Code`, so I also import that namespace.

A test should resolve each of the three object types and check it gets `UIPathRpaManager`, `RpaBluePrismManager` and `RpaAutomationAnywhereManager` respectively. If the executor passes an object type outside these three, lookup probably fails. I still need to check what the base factory does in that case. Any other callers of the old constant names also need a look.